Rows in the open positions list are dead. A position row never shows its market, open price or profit and loss. It never updates when the position's value changes. Setting any of its properties or commands does nothing, so bindings and swipe or close actions see nothing. Each row should be built from its position and show the last known values straight away. While subscribed, it should follow live changes to profit and loss, margin, quote P&L, origin and market status, and stop following them when unsubscribed. Users need current P&L to decide on closing trades.

Today the position presentation object is a shell. Every settable property has an empty setter, so assigning Market, OpenPrice, ProfitAndLossValue, any of the formatted strings, IsExpanded or any of the commands throws the value away and raises no change notification. Subscribe, Unsubscribe, SetAdjustmentsFromQuote, SetLimitShortTextKey and SetStopShortTextKey have empty bodies. The position change handler OrderOnValueChanged is empty, and so is SetPriceFromInitialData. Price, Result and MarketId are bare auto getters that are never assigned, so they return defaults. The result is a row that binds to nothing and never moves.

First I need a way to build the object from its data. I'll add a constructor that takes the IPosition together with the formatted text factory, the order details formatted text factory and IUserRoles, and passes them to the base. That needs a using for the factories interfaces namespace. The constructor stores Position, copies Market, OpenPrice, IsCloseable and IsPartiallyCloseable, and then seeds the price data. Each setter becomes SetProperty on its backing field, so bindings get notified and equal values are skipped. I'll derive Price, Result and MarketId from existing state instead of giving them their own storage: Price returns OpenPrice, Result returns Position, and MarketId returns Market.Id. That way they cannot drift from the source.

For live data, Subscribe attaches OrderOnValueChanged to Position.ValueChanged and sets Subscribed, and Unsubscribe detaches it and clears the flag. The handler maps an IPositionChange onto the row. It sets the raw P&L value, the P&L formatted without currency, a signed P&L string, a ProfitAndLoss formatted text built from the formatted P&L, quote P&L, margin, the P&L origin and the market status summary. It also marks that an update has arrived. SetPriceFromInitialData reuses the same handler with Position.LastValue. A freshly built row therefore shows the last known figures without waiting for the next tick. I could keep a separate initial-mapping path, but one handler means the initial and live views cannot disagree. SetAdjustmentsFromQuote just forwards to the position. The two short-text key setters store the keys in their fields.

The signed string uses the format "+#,##0.0#;-#,##0.0#;0.0". Positives get a plus, negatives a minus, and exactly zero reads "0.0". Separators follow the current culture, which may be worth confirming for locales that use a comma as the decimal separator. ProfitAndLoss is created through Pnl, which probably resolves to the new ProfitAndLossFormattedText with no percentage. I should check how Pnl is declared before relying on that.

A few edge cases need care. LastValue can be null for a position that has not been priced yet, so the seed call is guarded and the fields keep their defaults. MarketId dereferences Market, so a position without a market would throw there, which is probably acceptable if positions always carry one. Calling Subscribe twice would attach the handler twice, so callers have to keep the pairing the doc comment asks for. MarketStatusSummary and ReceivedAnyUpdate are assigned here but not declared in this class, so they probably live on the base class. FormattedTextMarketName, IsTakeProfitAndStopLossVisible, TransactionDetails and LimitShortText are not given values by this work and still need a look.

Tests should cover several things. Construction with a populated LastValue fills the P&L, margin and origin fields. Construction with a null LastValue leaves them at defaults. Raising ValueChanged after Subscribe updates the row and raises PropertyChanged, and after Unsubscribe it no longer does. Subscribed tracks those calls. Price, Result and MarketId reflect OpenPrice, Position and Market.Id. The signed P&L string is checked for a positive, a negative and a zero value under a fixed culture.